The debtor account and ageing code in the debtor classes carries XML summary comments that mostly restate what the members plainly do. They add noise and can drift out of step with the code. I want these summaries gone, so the code reads on its own. Behaviour must stay exactly the same, and this cleanup should match the same tidy-up across the other shared BelraBex classes.

In this file, `SdlAccount`, its `pAccountID` constructor, `SdhDebtor.GetDebtorAgeingDebtor` and the private `age` helper each carry a `/// <summary>`. Each one paraphrases what the member's body or query already expresses: which table it reads, that the balance is bucketed by age, and the bucket boundaries. Restating the bucket thresholds in prose is the real hazard. If someone edits the comparisons in `age`, the comment quietly becomes wrong. One summary notes that `accountID` stays 0 when no row is found, and that probably follows from the constructor body, but I'll read it again before dropping the note.

I'm deleting the summaries outright rather than turning them into `//` comments. Elsewhere I keep a plain comment only where it records something the code can't show, such as the `TableTypeID` meanings or the flags the reports pass. Nothing here falls into that category. No logic, signatures or SQL change. A test only needs to confirm the build is clean and that ageing results are unchanged. I still need to check whether the project generates XML documentation with missing-comment warnings treated as errors, since public members are losing their docs.